The record window's tab strip comes up empty. The tab service hands back its shared tab collection, but nothing ever fills it, so there are no tabs for consumption, recharge or gift records. All three record tabs should appear, each showing its own record grid.

Right now GetDataList simply returns this.tabList, the shared collection that TabInfoList exposes. Nothing populates it before that call, so the caller receives either null or an empty list. CostRecordViewModel is about to copy these tabs into its TabControlList, and it assumes index 0 is the cost grid. So the service has to produce the three tabs, in a fixed order. I plan to build the collection lazily on the first call: TabItemModel entries for CostRecord, ChargeRecord and DonateRecord, each wrapping a new grid view model. That needs the ViewModel.Main and Model.Main namespaces.

I prefer lazy creation over filling the list in a constructor. It keeps the singleton cheap and makes sure later calls return the same instance, so anything that edits the tabs through this list stays in sync. One thing the null check does not cover: if some other code assigns an empty collection to tabList, it stays empty. That still needs a look. A test should confirm that the first call returns three tabs with the cost tab at index 0, and that repeated calls return the same object.